The per-class factory types nested in TLMDObject subclasses derive from a base named ClassInfo2, and each points to its parent singleton through an opaque field called aek. Those names say nothing about their role. Factory base types and singletons should read clearly and follow one consistent naming pattern across all subclasses.

Today Caption3DFactory derives from TLMDObject.ClassInfo2 and sets FClassParent to ClassInfo2.aek. It already keeps its own singleton in a public static field called Instance. The base type is being renamed to ObjectFactory, and its singleton to Instance. Because of that, this class's Instance field would hide the inherited one, so I mark it with `new` to make the hiding intentional and keep the compiler from warning. The singleton has to stay per-class rather than shared, because each factory carries its own FInstanceTypeHandle. Pointing FClassParent at ObjectFactory.Instance keeps the parent chain the same; only the names change.

The sibling factories need the same treatment. Some of them, such as CaretFactory (ajh), CaptionFactory (ajc), BevelFactory (agn) and ShadowFactory (aga), have unclear singleton field names. Those should become `new` Instance fields, and their static constructors should assign to them. Every remaining reference to ClassInfo2, aek, or the old field names elsewhere still needs a look. A test should check that each factory's Instance is non-null and that its FClassParent equals ObjectFactory.Instance.